The flag that makes database creation also build the schema is called `InitializeSchema`. The name is vague, and it does not match the step it triggers, which creates the database schema. The flag should be renamed to `CreateDatabaseSchema` so that callers can tell from the name what the option does.

In the PostgreSql creator, the validation phase checks `Descriptor.Actions.HasFlag(CreateDatabaseAction.InitializeSchema)` before calling `ValidateSchemaInitializer()`. The execution phase checks the same flag before calling `ExecuteCreateDatabaseSchema()`. The Oracle creator does the same in its two places. So the flag name and the method it gates disagree. I am renaming the enum member to `CreateDatabaseAction.CreateDatabaseSchema` instead of renaming the methods. The flag is what callers see and set, and the execute method already describes the work accurately. The behaviour stays the same: the same validator and executor run in the same order, and only the name of the condition changes.

The enum definition itself has to change. So does every other reference, including other providers, callers that build `Actions`, config parsing, and tests. If the enum is parsed from strings or configuration, the old name will stop resolving. That still needs a look, and it may call for an alias or a release note. A test should set only `CreateDatabaseSchema` and confirm that the schema step validates and runs. It should also confirm that the step is skipped when the flag is absent.